The single-error unit test checks two things: how the error text, date and confirmable flag are shown, and the write to device parameter 313 when the error is confirmed. The write belongs with device-level job tests. The unit test should cover only display logic, so it stays small and clear.

Today the test sets RawValue on a ParameterSingleError in several forms and checks Value and IsConfirmable. It also builds a Gen2 test device with "!313=0", calls WriteToDevice, and expects "1" in parameter 313. That last part is the only reason the file imports HERMES.Interface and uses TestDevice. It ties a display test to the device write path. The other parameter tests are being trimmed the same way: some of their write checks come out and the connection tests move up to the view model.

I will drop the device block and the HERMES.Interface using. I will rename the test to SingleError_ShowsTextAndDate so the name no longer promises confirmation. The "9|0| | " case still pins the unknown-error text and IsConfirmable being false. The confirm-through-313 behaviour must not lose coverage, so I still need to check whether a job-level test exercises it, and add one there if none does.